When the WCF services are hosted under Mono, activating a .svc endpoint fails. That is because Mono's base service host factory throws NotImplementedException for the overload that receives the service name from the .svc file. Both the Unity-based factory and the plug-in factory need to create their hosts from that name, so the services also start on Mono and not only under IIS on .NET.

Today the Unity factory overrides only the Type-based CreateServiceHost. It builds a UnityServiceHost from ServiceInitialization.Container. The string-based overload, which the activation path calls with the Service attribute of the .svc file, falls through to the base class. On .NET that base class resolves the type itself, but Mono's implementation throws NotImplementedException. The simplest fix is to override the string overload, resolve the name to a Type, and delegate to the existing Type overload. That keeps the container wiring in one place.

To resolve the name I first try Type.GetType with throwOnError false, which covers assembly-qualified names and types in the calling assembly. If that fails, I scan AppDomain.CurrentDomain.GetAssemblies() for a plain full name. This probably depends on the service assembly already being loaded, which needs a look on Mono. Null or whitespace input should raise ArgumentNullException, and surrounding whitespace from the attribute is trimmed. An unknown name should raise an InvalidOperationException that names the type. I make the resolver internal static so the plug-in factory can override its own string overload with the same lookup. Tests should pin down full-name and assembly-qualified lookups, trimming, the blank-name exception, and the not-found message.